The client report code in the IndustryTradeClient.ReportManage.Report namespace, along with many other client files, opens with long runs of using directives that nothing in the file relies on. One report file imports about forty Galbenia.Windows.Controls sub-namespaces plus Galbenia.Windows.Layout and Galbenia.Windows.Data.Bound. This clutter hides which dependencies are real, makes code review and merges noisier, and ties the client to namespaces it does not need. The header should list only the namespaces the file actually uses. The file should still build and behave exactly as it does today.

The report file's header pulls in a handful of namespaces that are plausibly in use. These are Galbenia.Windows.Controls, Common and Gaml, Carpa.Collections, the CommonClient/CommonServer report namespaces, ClientCommonLibrary.Common and the IndustryTradeServer report proxy. After them comes a second block that imports nearly every Galbenia.Windows.Controls sub-namespace: FormulaEditor, Paging, the Menus family, Validator, Charts, GamlEditor, GridSelector and more. There are also separate imports of Galbenia.Windows.Layout and Galbenia.Windows.Data.Bound. The block looks like a blanket import, probably copied from a template, rather than something this file needs.

My plan is to strip that whole block and the two stray imports, and keep the core set above. Trimming only a few would leave the file in the same muddled state. The other option is a project-wide global using or a shared import list, but that would only hide the same noise. Explicit, minimal imports per file make the real dependencies visible. The same clean-up applies to the other client files I'm touching. Those imports include Carpa.Silverlight.Data, Controls.Validator, Controls.Layout, Controls.XiWa, Carpa.Data and Proxy.CommonServer. In one file I also move Carpa.Utility up to just after System while dropping Carpa.SL.Extensions.

The main risk is extension methods and type-name resolution. A namespace can look unused while it still supplies an extension method, or while it shapes how an ambiguous type name resolves. Removing it could then break compilation, or could quietly bind a name to a different type. Sub-namespaces such as Controls.Extensions need care for this reason, and in the files where Galbenia.Windows.Controls.Extensions is present I keep it. For anything I remove, I need to confirm the compiler reports no missing types or methods. I also need to check that no new ambiguity appears between same-named types from the remaining namespaces.

There is no behaviour to test beyond a clean build. The check I care about is that every touched project still compiles with no new errors. The report pages should open and behave as before, with no change in which type a name binds to.